The nested helper types and methods inside the NavigationBar resource class have short names like bm, bn, au and amh. Those names say nothing about which visual transition they handle. That makes the lazy storyboard wiring hard to read and hard to fix. The nested types and their builder methods should carry names that say which transition each one handles. Behavior must not change.

Today each Setup…Transition method on the shared builder type au creates a small per-transition helper, such as bm or bn. It stores the builder and the VisualTransition on that helper, then passes one of the helper's methods, such as amh or amj, to MarkupHelper.SetVisualTransitionLazy. That method builds the Storyboard and assigns it to the transition only after all the child animations are added. The logic works, but nothing in the names ties bm to "compact up, closing" or amh to "build the storyboard". Readers have to trace the call sites to learn this.

I'm renaming each helper after the state and direction it serves: bm becomes CompactUpClosingScope, bn becomes CompactDownOpeningScope, and au becomes VisualStateBuilder. Each builder method becomes BuildStoryboard. A single uniform name works here because every scope class is distinct. I'm leaving the field names (c69, c90, ami) alone to keep this change narrow.

Because these are partial classes spread over several files, every declaration, the Setup methods that construct them, the method-group arguments and the doc comments that mention old names must all be updated together. Otherwise the build fails or comments go stale. A compile plus the existing NavigationBar visual-state tests should show that behavior is unchanged.